Several test projects each carry their own copy of the same fixture code. Each copy loads the shipped DeviceHost.settings.xml, points logging at a per-run temp folder, starts a DeviceStack, and then shuts it down and deletes the folder. These copies drift and take effort to maintain. Every project should start and tear down the stack the same way from one shared place. Each fixture should keep only what is specific to it.

Today the fixture in this project is a sealed IDisposable. It builds a temp directory named after the project plus a GUID. It loads DeviceHostSettings from the base directory, sets LogFolder to that directory, and constructs and starts a DeviceStack. Dispose calls Shutdown and deletes the directory, ignoring IOException. The same body appears almost word for word in the DeviceModel, ClientModel, UipHosting, InformationModelFdi and InformationModelBootstrap fixtures. Apart from the InformationModelFdi fixture's Settings property and its Manager disposal, the only difference between copies is the directory prefix. I could move this into a helper that each fixture calls. A base class is a better fit, because it can own the Stack property and the Dispose lifecycle. Each fixture then passes only its name prefix to the base constructor.

Some fixtures need work before shutdown. The InformationModelFdi fixture disposes its Manager first, so the base needs an overridable BeforeShutdown hook that runs ahead of Stack.Shutdown. That fixture also exposed Settings, so I need to check whether anything still reads it. Fixture constructors that go on to use Stack must run after the base has started it. For this fixture, the using System.IO line goes and a reference to HostRigs comes in. A test should show that Stack is started when the fixture is created and shut down, with its folder removed, when the fixture is disposed.